The macro editor test that creates a new macro sets up a private timer to fill in the CreateMacro dialog, but that timer only watches for that one dialog. If any other question box appears while the editor connects or the macro is being created, nothing closes it, and the test can hang. The timer is also left running when the connection assertion fails or OpenNewMacro throws. The test should answer the naming dialog with "Job1" as it does today, close any other dialog that comes up, and always stop answering once the creation step is over, even when it fails.

Today the test builds its own WinForms Timer with a 150 ms interval. Its Tick handler scans Application.OpenForms for a form whose type name is "CreateMacro" and whose Tag is Nothing. It marks that form, types "Job1" into txtMacroName and clicks btnSave. Every other form is ignored. So any unexpected message box blocks the modal loop until someone closes it by hand. answer.Stop() is only reached if WaitUntilEditorIsConnected and OpenNewMacro both succeed. A failed assertion or an exception leaves the timer ticking into later tests.

The other test classes already use EstimateWindowTests.AnswerDialogsSoon, which takes a list that records the dialogs shown and an optional callback. The callback returns True when it has handled a form; per the ExcelImportTests comment, forms it does not handle are closed. I'll reuse that helper rather than grow the private timer into a second dialog closer. The callback returns False for anything that isn't CreateMacro, so the helper closes it. For CreateMacro it fills in and saves only on the first sight, when the Tag is Nothing, and returns True every time. That way the helper won't close the naming dialog on a later tick while the save is still in progress. I pass a throwaway List(Of String), because this test only needs the macro to exist and doesn't check which dialogs appeared.

I'll put the connection assertion and OpenNewMacro inside a Try/Finally that stops the timer, the same way the Excel import tests guard command.Execute. The assertions that follow stay as they are: the macro list of the owner contains "Job1", and the editor form and its active SyntaxEdit come from the client. Together they confirm that the naming dialog was still answered correctly.